The text manipulation logic part offers an "Output value changed" trigger and a set of conditional triggers on its output: equals, ordering comparisons, contains, starts/ends with, regex match, and their negations. Every one of them says it belongs to a Domain part. This part is an atomic behaviour, not a domain part, so the designer probably classifies or resolves these triggers wrongly. They should report the part type the part really is, matching the other logic parts such as the number generator and linear converter. Labels, categories and comparison options should stay exactly as they are.

When the composite definition has wrapper event info for "outputChanged" on this part, the method builds one plain DesignEventTriggerDefinitionVM and fourteen DesignConditionalEventTriggerDefinitionVM entries. The conditional entries cover Equal and NotEqual, the four ordering operators, Contains, StartsWith and EndsWith with their negations, and Matches and DoesNotMatch. Each one passes Presentation.Model.Common.PartEnumType.Domain as its part type. Everything else about them stays as it is: they read the "output" argument, compare against a string value that defaults to "1", and are grouped under "Comparators" with an extra "Numbers" or "Text" group where one applies.

The Domain value does not match what this part is. It is an atomic behaviour, so the part type tag on each trigger is wrong, and whatever uses that tag probably handles these triggers as though a domain part owned them. The same literal appears in all fifteen constructions, which looks like it was carried over from a shared template. The number generator and linear converter parts have the same mistake. I am fixing those at the same time, and the global variable part gets PartEnumType.Original.

I am replacing Domain with AtomicBehaviour in each constructor call and changing nothing else. I did think about pulling the part type into a single local or field so that fifteen literals cannot drift apart again. I also thought about deriving it from Part. But the sibling parts are written in the same inline style, and I don't know of a dependable way to get the part type from Part here without looking further. A plain literal keeps this file consistent with the others and makes the change easy to review. Gathering the repeated constructor arguments into a helper could be a later cleanup.

The one edge case I need to check is persistence. If saved compositions store the part type alongside a chosen trigger, designs made before this fix will hold Domain. They might then fail to match the corrected trigger definitions when loaded, or appear twice. I still need to look at how trigger selections are serialised and matched before I can say the change is safe for existing files. The null check on GetWrapperEventInfos stays as it is, so parts without the event still get an empty list.

Other files need the same treatment. I am changing the linear converter and number generator in step, and the global variable part to Original. Any remaining logic part that builds triggers with PartEnumType.Domain should be checked to see whether it is really a domain part. Code that filters or groups triggers by part type may also have quietly depended on the wrong value and needs a look.

A test should build the triggers for this part with "outputChanged" present and check three things. Every returned trigger, plain and conditional, should report AtomicBehaviour. There should still be fifteen triggers, with the same operators, labels and categories as before. When GetWrapperEventInfos returns null, no triggers should be added. Similar checks on the sibling parts would guard against their tags drifting apart again.